The headset start-up builds the wrist menu with only four modes: menu, manufacturing info, measuring and exit. It has no way to reach finishes. Objects the host marks with CHANGE FINISH are now meant to be listed in a finish palette that the wrist menu's Finishes mode shows, but this setup builds no such mode and no palette for it.

The wrist menu should have a Finishes button in its row, with the row still centred. Above the buttons it should carry a palette of finish categories and swatches, hidden until the mode opens it, so users can pick finishes from the wrist.

Today this part of the start builds the wrist menu as a TouchableMenu with one VirtualButton per entry in a `modes` array of Menu, ManufacturingInfo, Measuring and Exit. Each button is placed at 0.04 f times its index minus 0.06 f along x. That puts four buttons at -0.06, -0.02, 0.02 and 0.06, centred on the menu's origin. Each is turned 90 degrees about x so its press axis lies along the menu's forward, toward the camera. Nothing here knows about finishes. Elsewhere, AddInteractiveBehavior is about to hand every CHANGE FINISH object to `UserInteractionManager.Instance.addToFinishMenu`. That list is only useful if the wrist menu has a Finishes mode and a palette to show it in.

I will put TouchableMenu.ModeType.Finishes second in the array, right after Menu, so it sits beside the general menu button. With five buttons the old -0.06 offset would shift the row right. Changing it to -0.08 keeps the 0.04 spacing and gives -0.08 through 0.08, centred again. I keep the loop as it is rather than placing a fifth button by hand. The array then stays the single source of both order and layout.

The palette is a FinishesPaletteUI on a RectTransform child of the wrist menu. It has a Background image, a SwatchesContainer panel, and a SwatchCategoryPrefab. Parenting it to the wrist menu means it follows the hand anchor with the buttons and faces the user the same way. Its position is 0.08 above the buttons. Its scale is 0.001 in x and y but 1 in z. The reason is that the palette's scrolling reads the plane in canvas units, where one unit should be a millimetre. Its press test reads depth in metres against a 5 mm threshold, so scaling z as well would wreck that check. The palette starts inactive and is assigned to `wristMenu.FinishesMenuRoot`. The mode, not the start, decides when it appears.

The category row is its own prefab under `prefabs`. It is a FinishCategoryUI with a TitleText, a SwatchHolder panel, and a SwatchPrefab built through the existing `Wired<FinishSwatchUI>` helper. The comment expects that helper to give a highlight, the finish's image and its name. I should check that it really fills those fields for FinishSwatchUI the way it does for the other types it serves. Building the row as a prefab, not placing rows directly, fits how the palette probably works. It makes one row per category at run time from whatever the host sent, so the start cannot know the rows in advance. As elsewhere in this start, the art stays blank. The Image and Text components exist only so the references are not null.

Some things still need a look. I should check how TouchableMenu reacts to a Finishes press with an empty palette, which is the case before any CHANGE FINISH object arrives. I should also check that toggling `FinishesMenuRoot` does not clash with the other modes' panels. And I should confirm that nothing else, such as the scrim or event system set up just above, needs to know about this new canvas for its touches to register. The header comment at the top of the file should also list the palette, since it names everything this part of the start builds.

A test should pin down that the wrist menu has five buttons, in the order Menu, Finishes, ManufacturingInfo, Measuring, Exit. Their x positions should be symmetric about zero, 0.04 apart. FinishesMenuRoot should be the palette, inactive at start, at local y 0.08, with scale 0.001, 0.001, 1. The palette's Background, SwatchesContainer and SwatchCategoryPrefab should be non-null. So should the category prefab's TitleText, SwatchHolder and SwatchPrefab.